DesignedReport builds its book fields, Nam and TextBox10, by reaching straight into MainForm's ResultsGridView and treating that grid view as text through Len and Mid. Nothing says the report depends on the grid's contents in this way. Anyone renaming or reworking the grid cannot tell that the report's book section will quietly break. We want the report to read the bill record through a MainForm member whose name says what the report needs. The printed output must stay exactly the same for every combination of the book settings.

Today the report's load routine sets the shared _loadCount in one of three branches, driven by ReportState.PrintBook, BookAtEnd and BookAtOffset. If none of those branches matches, _loadCount keeps whatever value it already had. The first branch starts from Len(My.Forms.MainForm.ResultsGridView). After that, if _loadCount is above one constant and no larger than Len(form.ResultsGridView), the routine takes several Trim(Mid(...)) slices of ResultsGridView at offsets behind _loadCount and runs those for Nam.Text through Parser.Parse, to fill Nam.Text and TextBox10.Text. Otherwise both fields are set to "".

The problem is naming and coupling, not arithmetic. The report uses a grid control's name as if it were a text record. A maintainer looking at MainForm has no sign that this grid is also read through Len and Mid from the report. That makes the grid easy to break by accident, and the report is hard to read.

I'll add a read-only Friend property on MainForm, BillRecord. It returns ResultsGridView and carries a doc comment explaining how DesignedReport uses it. Every use of ResultsGridView in this block then goes through BillRecord instead. I could rename the grid field itself, but the designer and any other code that treats it as a grid probably depend on that name, so that is riskier. I could also copy the text into a string field on the form, but that would add a second copy that can go stale. Returning the same object keeps one source and changes only how the report names it. The comment in the block that names ResultsGridView also needs to say BillRecord instead of ResultsGridView.

One subtlety is the property's type, Object. Because BillRecord is typed as Object, Len and Mid bind late to whatever ResultsGridView holds. I need to check that this gives the same length and substrings as the old direct access. If ResultsGridView is declared with a more specific type, the compile-time overload chosen for Len could differ. The branch structure, the constants fetched through IntConstantProvider, the ResourceStrings pieces around the name, and the blanking path all stay as they are. The carry-over of _loadCount when no branch matches also stays as it is; I am not touching it.

I still need to check whether DesignedReport or other files read ResultsGridView as text elsewhere. Those places should move to BillRecord too, so the new property becomes the one documented way in. The doc comment also mentions reading row values, so any such use in the report should be checked for consistency.

A test should fill the record with known text and compare Nam.Text and TextBox10.Text against the current output. It should do this for each of the three branches and for the case where no branch matches and an earlier _loadCount is carried over. It also needs the bounds. When _loadCount equals the record's length, the fields should fill. When _loadCount is one past the length, or equal to the lower constant, both fields should be blank. It should cover both outcomes of the non-empty check that decides whether the name is joined from two slices or taken from one.